The audio code for the throw and ball-hit sounds stores its temporary AudioSource in a local called "ainsound2". The name says nothing about what the source plays, which makes these methods harder to read. Give these locals names that describe the sound, with no change to behaviour.

In ThrowBall, when sfxMuteActive is off, the code finds the "EventSystem" object and adds an AudioSource to it. It plays a random throwz clip from the character's audioFXThrow list, chosen with Random.Range(0, max), and schedules the component for destruction after 5 seconds. bounceBack follows the same pattern on the ball's own gameObject. It plays ball_hardhit, ball_lowhit or ball_hit_wood depending on velocity, at volume 0.5 in the slower branches. Every one of these locals is named ainsound2, a name that is unclear and gives no hint of its purpose.

I'm renaming the local to throwSound here and to hitSound in both bounceBack branches. That keeps the naming consistent with the existing comment tying hit sounds to throw sounds. It is a pure rename of method-local variables, so no calls, clips, volumes, velocity thresholds or the 5-second lifetime change. No other code can reference these locals. The check is simply that the project compiles and that throws and hits still sound the same.